Listing warehouses for a tenant currently also returns active warehouses of one fixed hard-coded tenant id, and an empty tenant id returns active warehouses of every tenant. Each tenant should see only its own active warehouses, so data from other tenants stops showing up.

Right now GetWarehouses filters with three alternatives joined by OR. It matches rows whose tenant_id equals @tId. It also matches everything when @tId is the all-zero Guid. And it always matches rows belonging to the fixed id 11111111-1111-1111-1111-111111111111. The comment even spells this out. As a result, every caller gets that fixed tenant's warehouses mixed in, and passing Guid.Empty returns active warehouses across all tenants. That is probably leftover development shortcutting. I could keep a special case for Guid.Empty, but nothing in the method justifies a cross-tenant listing here, so I'm reducing the filter to w.tenant_id = @tId alone.

The is_active = 1 filter and the ordering by is_default DESC then name ASC stay as they are. The comment needs rewriting to match. Callers that relied on Guid.Empty, or on seeing the shared fixed-id warehouses, still need a look, because they will now get an empty list or fewer rows. A test should seed warehouses under two tenants and under the fixed id. It should then check that a query for one tenant returns only that tenant's active rows in the same order, and that Guid.Empty returns nothing.